When the relic popup has fewer relics than its six slots, the extra rows still appear as filler entries. They should be hidden, the same way rows past the remaining count are hidden, so the list shows only real relics. Unlocking a relic should keep working as before.

The loop over the six relic slots hides a row only when `remainCount < i + 1`. It does this by switching off the game object two parents above the `_gameObjectCover`. Nothing in that condition looks at how many entries `_strRelicInfo` holds. If the info array is shorter than six, the rows past its end stay visible as filler, even though they have no relic behind them. The simplest fix is to widen the same condition with `_strRelicInfo.Length < i + 1`. That keeps the single hiding path rather than adding a second branch, and it costs nothing when the array is full. Later code in the loop probably indexes `_strRelicInfo[i]`, so that still needs a look to be sure it is skipped or guarded for hidden slots.

A test should build a scene with four relics, 30 garnet and a cost of 10. It should assert that SpriteRelicList4 and SpriteRelicList5 are inactive. It should then click the first relic button and check that the relic's active value becomes "2", that garnet drops to 20, and that the cover state of the remaining visible slots is correct.